Several tests switch the program's language through the HKCU\Software\Belmetro "Language" registry value and each tidies up in its own way. Some, including the start-up test that waits for head tracking, delete the value afterwards instead of putting back what was there, so running the suite wipes a real language setting. The tests should always leave the setting exactly as they found it and the texts in English.

Right now the start-up test checks whether the Belmetro key exists, creates it, sets Language to 2 and, in a finally block, sets 1, reloads the texts, deletes the Language value and removes the key only if it wasn't there before. It never reads the old value, so a Language a user already had is lost. The guardian sprite test makes the same mistake. The localization test does keep the old value, but it leaves the OpenSubKey result undisposed and calls DeleteValue without the throwOnMissing flag. Three hand-written copies have drifted apart, which is the real cause.

Rather than patching each finally block, I'll move this into one disposable helper on the shared test base, LanguageSetting. Its constructor records whether the key existed and the old value. Set writes the value. Dispose sets 1 and calls LoadLanguage before restoring anything, so later tests get English whatever the old value was. It then restores the old value, or deletes it without throwing if there was none, and removes the key only if the test created it. Every caller then wraps its body in a using block and drops its Microsoft.Win32 import. A test should check that a Language value present beforehand is still there afterwards.